The garbage collector in this port is harder to follow than the collector it mirrors. The memory state keeps a separate pool-start pointer that can be computed from the pool end and the block count. Marking goes through a fixed 64-entry stack, and when that stack overflows the collector rescans the whole allocation table. Root scanning carefully steps around the memory state itself. Sweeping, block-info counting, realloc growth and shrinkage, and the long-lived helpers each carry their own bookkeeping. The wanted result is a smaller, easier-to-check collector that allocates, collects, reallocates and reports exactly as before.

Today `mp_state_mem_t` stores `gc_pool_start` next to `gc_pool_end` and `gc_num_blocks`, plus a fixed `gc_mark_stack[64]` with a length and an overflow flag. `gc_mark` pushes each newly marked head block. When the stack is full it sets the overflow flag, and `gc_drain` then walks every marked head in the table and rescans it. `gc_collect_start` scans the context in two pieces, before and after the memory state, so that the state's own pointers are not treated as roots. It then marks `gc_never_free` and its contents by hand. The sweep sits in a separate `gc_sweep` that `gc_collect_end` wraps.

The pool start is redundant. It is always `gc_pool_end - gc_num_blocks * 16`, so I will derive block addresses from the end and drop the field. That also lets `gc_collect_start` scan the whole `mp_state_ctx_t` as one root range. `gc_pool_end` points one past the pool, and `gc_head_block` rejects `p >= gc_pool_end`. The table start lies before the pool. The only field of the state that lands inside the pool is `gc_never_free`, which is exactly the one that needs marking. I will record that as a comment on the struct. This relies on the pool sitting after the allocation table, which `gc_init` guarantees.

For marking I could keep the bounded stack and its overflow rescan, but that is the most intricate part of the file for little benefit. This port runs on the managed runtime, so a growable managed stack of block indices holds every pending block and the overflow path disappears. I will fold marking, draining and block scanning into `gc_scan_words`, which scans the given words and then keeps popping pending blocks and scanning their contents. `gc_collect_root` and `gc_collect_ptr` become thin calls into it.

The sweep moves into `gc_collect_end`. A marked head has its mark cleared. An unmarked head sets the freeing state. Every non-free entry reached while freeing, the head and its tails, is finalised if flagged and then freed, and `gc_first_free` is lowered. `gc_head_block` and `gc_block_count` can compare against `AT_TAIL` directly only because marks and finaliser bits live on heads alone. I must keep that invariant. The alloc-table dump will index a three-character string by kind, which probably depends on the numeric order of `AT_FREE`, `AT_HEAD` and `AT_TAIL`. I still need to check those constants.

The edge cases are in realloc and info. Realloc becomes one walk from `have` toward `need`. Growth claims free blocks, zeroes each one and bumps `gc_first_free` past it. Shrinking frees the surplus tails and lowers `gc_first_free`. `gc_info` steps over whole allocations, tracks the longest free run and derives `free` from `total - used`. In `gc_alloc`, the null-pool check goes with the field. An uninitialised state has zero blocks, so I need to confirm that `gc_find_free` returns failure cleanly in that case. In the long-lived helpers, `make_dict_long_lived` already returns on a null dict, so the type branch does not need its own null test. The property helper can loop over getter through deleter, provided those fields stay contiguous. Iterating the dict table up to `used` instead of `alloc` must match how entries are laid out, and I still need to check that.

Tests should check the following. An object graph deeper than 64 nested references survives a collection. A `__del__` finaliser runs exactly once for an unreachable object. Realloc behaves correctly when growing into free space, when shrinking, and when moving, with `gc_first_free` staying correct each time. The `gc_info` totals and the one-block and two-block counts match the previous output. Long-lived conversion of classes, properties and dicts that have had keys deleted still leaves every entry reachable.